The resource and font helpers carry short, meaningless names. The string lookup reads as bz.aqq.acx("CtgFav"), and the font and image helpers are bx.ach, acl and asq. Nobody can tell from a call site what these do. The helpers should have descriptive names throughout the code, including the template store. Runtime behaviour must not change: the same string keys and resources are loaded.

The template store constructor uses bz.aqq.acx with a key to get localized text in three places. It names the default favourites and macros groups ("CtgFav", "CtgMacros") when the file is missing. It also builds the "NoTmplFile" message when the magic number or format version check fails. The class itself is a singleton around a ResourceManager. acx returns a string for a key and ass returns an embedded image, but the names say none of that. I'm renaming the class to GlobalResources, its instance to Instance, and the methods to getString and getImage. In the same pass, bx becomes GlobalFonts with getInstance, getFont, getTabImages and getCategoryIcons. Its image-list helper then calls getImage.

The rename is purely mechanical. Keys, constructor logic and the empty-key early return stay as they are. I'm not adding wrappers or aliases that keep the old names, because that would keep the confusion alive. Every caller of the old names in other files probably needs updating too, so I'll check that the build finds no leftover references. A test only needs to confirm the localized group names and the error text are unchanged.